Reading Calvin files breaks on several malformed or edge-case inputs. A negative size field makes a parameter read throw. Asking whether a data set exists in a missing data group fails instead of returning false. Copying row data can stop short on streams that return partial reads. The reader should tolerate these cases and return complete, correct data.

The parameter reader allocates a byte array straight from the size it reads. A negative size throws during allocation, even though the copy below is already guarded by size > 0. I clamp the allocation to zero so an empty value comes back instead. HasDataSet calls GetDataGroupInfo without first checking that the group exists, so a missing group probably throws or hands back nothing usable. A HasDataGroup check in front makes it return false as its doc comment promises. When rows are copied, stream.Read may return fewer bytes than bytesToCopy. The buffer is then left partly filled with no sign of it, so I switch to the existing Data.ReadAll helper, which should loop until the full count has been read.

Other files change alongside this one. In the string encoding helpers, encoding is capped at length, so a string longer than length no longer overruns the buffer. The UTF-16 decode now strips nulls the same way the ASCII path does. Tests should cover a negative size giving an empty value, HasDataSet on an absent group returning false, a stream that returns short reads still filling rows correctly, and both the overlong-string and null-padding cases.